Two bet/buy-in sliders pick the wrong amount when their maximum is not a whole number of steps. On the table buy-in (bank) panel, when the player's balance is below ten times the minimum and caps the slider, dragging to the cap can round up one step past the balance, so the join request asks for more gold than the player has. On the Ba Cay bet page, when the room's maximum bet is not on the slider's step grid, the maximum can never be selected. Both sliders should be able to land exactly on their maximum and never go past it.

In MilistonePanel.ValueChangeCheck the slider value is rounded to the nearest multiple of UnitPerSlide, and nothing bounds the result. The existing comment already says that a capped maximum that is not a multiple can round to one step above the cap. That rounded value is shown in selectMoney and is presumably what btnOK sends as the buy-in in EnterServiceReq. A player whose balance sets the cap therefore asks for more than they hold. I'll clamp the rounded value to sliderbar's minValue and maxValue. That keeps the step behaviour everywhere else and holds the top end at the balance. I'll update the comment to match.

betSliderManager has a different problem. It snaps to steps counted from slider.minValue. When maxValue sits off that grid, the snapped value is either a step below the maximum or a step past it, never the maximum itself. The all-in label only appears when currentValue equals allInt exactly, so all-in is unreachable. Clamping alone would fix the overshoot case, but it would not let a player reach the max when the nearest step falls below it. So I'll treat the maximum as an extra stop: if the raw slider value is closer to maxValue than to the snapped step, currentValue becomes maxValue. The comparison is strict, so a tie stays on the step. Values in the middle of the range are unaffected, because their distance to the max is larger than half a step.

For tests, the card tests cover both cases. For the bank, I'll set the gold to 760000, open the bank for service 201, and set the slider to 760000. The screen should show 760.000, and the second EnterServiceReq should carry 760000. For Ba Cay, I'll override room 202's maxBet to 10005 with a minimum of 1.000. The test comment says this gives a step of 900, so 10005 is on no step. Setting the slider to 10005 should show the AllIn text at 10.005, and the SMBetToReq should carry 10005. Both tests should also assert that no Unity exceptions occurred.